The LBIM import currently creates no Revit wall for a 墙 component. Its data is already there: an open path along the wall's bottom (x, y, z and bulge in mm, bulges allowing arcs) and an extrusion that gives the height. Walls should now come in along that path at that height, with a base offset at the lowest point of the path. They should use the wall type named after the component's template, and a matching type should be made when the document lacks one. Walls are the hosts for the doors and windows that follow, so they must come in too.

Today the wall mapping class has no `RunAppDataMapping` for import, so a 墙 component ends up as nothing. The class already has `CreateNonRectangularWall`, which takes a top curve list, a bottom curve list, a wall type and a base offset. It builds the side edges from the first start points and the last end points of the two lists. That makes it a good fit for a path that can have several straight and arced segments. A plain single-line wall creation would lose the bulges and the multi-segment shape, so I reuse the helper. Its comment says the bottom curves must run right to left. Since the edges are taken from the first start points and last end points, both lists have to run left to right. I correct the comment to say that, because I now build both lists in the same order.

I build the bottom list with `PolylineToCurves` at the bottom level's elevation, and the top list at that elevation plus the Z of `GetExtrusion()`, which is already in feet. The path is open, but `PolylineToCurves` probably returns a closed loop. I keep only the first `Count - 1` curves of each list so that the closing segment back to the start is dropped. That is worth checking against how it treats the last vertex. The base offset is the smallest z on the path in mm, times the mm-to-ft factor. If the call is for export, I return false, as the other handlers do.

For the type, I look up a `WallType` named with `GetFamilySymbolKey()`. If none exists, I duplicate the document's first wall type under that key and give it one structural layer. The layer is as thick as the template's 厚度 parameter in mm, converted to feet, and uses the material mapped from the component's code. If the document has no wall type at all, there is nothing to duplicate. In that case I log "未能创建构件,没有墙类型" and return false instead of failing later. A missing or odd 厚度 value needs care. `Convert.ToDouble` with the invariant culture treats a null string as 0, and a zero-thickness layer is probably rejected by Revit, so that case still needs a look.

A test should import a wall with a path of at least two segments, one of them with a bulge, and a known extrusion. It should check that a wall is created and that its type carries the template key. It should check that the single layer's thickness equals 厚度 in feet and that the base offset matches the path's lowest z. A second run with the same template should reuse the type rather than duplicate it again. Openings look walls up by GUID as their host, so the new walls must be findable that way. That registration probably happens inside `CreateNonRectangularWall`, and I should confirm it.